Opening the theme settings in the map form fails when the application runs on a system whose only path separator is the forward slash. The theme-type icon next to the settings is loaded from a path under the map images folder that joins "Theme" to the file name with a backslash. On such a system no file is found, so no icon appears and the form throws when a theme of any type is shown. The icons should load on every platform, as they already do on Windows, so theme editing works the same everywhere.

When the selected theme changes, the form sets the matching panels visible and loads lblThemeType.Image with System.Drawing.Image.FromFile. The path is gsFldrMapImages followed by a literal such as "Theme\Color.png", "Theme\Hatch.png", "Theme\Symbol.png", "Theme\Label.png", "Theme\DotDensity.png" or "Theme\Chart.png". On Windows the backslash is a separator. Elsewhere it is just a character in the file name, so FromFile looks for a file literally named "Theme\Color.png" inside the images folder. It does not find one and throws, which interrupts the rest of the setup for that theme type.

I could build these paths with Path.Combine or Path.DirectorySeparatorChar. That would mean changing every call site and how gsFldrMapImages is joined, and the code already relies on that variable ending in a separator and on plain string concatenation. A forward slash is accepted as a separator by Windows too. So switching each literal to "Theme/…" fixes the other platforms without changing behaviour on Windows and keeps the same pattern. The legend builder and the layer legend use the same "Theme" and "Layer" concatenation. I'm changing them the same way so all icon loading in the form behaves consistently. In the layer legend the custom icon names also get a capital C, as in "Point_Custom.gif".

Some edge cases remain. The fix only works if gsFldrMapImages itself ends in a separator the platform understands, which depends on where it is set and still needs a look. On case-sensitive file systems the names in these literals must match the files on disk exactly. I believe the Theme names already do, but that still needs checking against the folder. Other paths built under gsFldrMapImages with a backslash probably need the same treatment. The pan cursor loaded in picMap_MouseDown is one example, and I still need to look for others.

A test should select each theme type in turn, including Chart, on a non-Windows runtime. It should assert that lblThemeType.Image is set and that no FileNotFoundException is raised. It should also confirm the same icons still load on Windows.